Whether the camera counts as inside or outside the tunnel can only be set from script today, so it never appears in the Inspector. I want to set it per camera in the editor, defaulting to inside, so the camera's roll can be tuned without code.

Today `CameraLookAhead` keeps a private `insideTunnel` flag, initialised to true, behind a pass-through `InsideTunnel` property. `LateUpdate` aims the camera at a point `LOOK_AHEAD` units ahead, adjusted by `level.CalcOffset` and `level.CameraOffset`. It uses the vector toward the tunnel axis, or its negation, as the up direction, depending on that flag. Unity does not serialise private fields without an attribute, and it does not serialise properties, so the flag never shows in the Inspector. I could put `[SerializeField]` on the backing field and keep the property. But the property adds no logic, so a public `InsideTunnel` field defaulting to true does the same job with less code.

Callers that read or write `InsideTunnel` should still compile, because field and property access look the same. Anything that reaches it by reflection as a property would probably break and still needs a look. `LateUpdate` must read the renamed member. Existing scenes and prefabs have no stored value, so they should pick up the default of true. A check should confirm that toggling the flag in the Inspector flips the camera's up vector.